Every new maze cube always puts the start point on the same face, so the start never varies between games. After rebuilding (for example, returning home and starting again), faces can also keep start or finish points left from an earlier level. Each build should draw its start face at random. Only the chosen start and finish faces should hold a point.

The start face comes from a random pick out of the six face indices. Right after that pick, startMazeIndex is overwritten with a hard-coded 4, which looks like a leftover debugging override. Removing it lets the random draw stand, and the finish index is still drawn from the remaining list, so the two faces stay different. The second problem is in the per-face setup loop. Only the face matching startMazeIndex or finishiMazeIndex has its engine configured. Any other face keeps whatever setStartRandomPosition or setFinishRandomPosition state the previous build gave it. Once the start face really varies, this stale state would leave extra start or finish points on unrelated faces.

I reset both flags to false on the current face's engine at the top of each iteration, before the if/else-if. The chosen faces then turn the flag back on. I prefer this over tracking and clearing the previous build's faces, because it holds no matter how many earlier builds there were. A test should rebuild many times through the "home" command. On each build it should check that only startMazeIndex has one start position, and only finishiMazeIndex has one finish position. It should also check that more than one distinct start face shows up across the builds.